The employee multi-select ignores its WithAll setting. However the tag is written in a view, the employee list request always behaves as if WithAll were false, so the "all" option can never be turned on. The data request should follow the value the view sets.

The constructor of EmployeeMultiSelectTagHelper builds the data source and fills the transport Read settings. It sets Data to an empty string or "withoutAll" depending on WithAll. At that point the property still holds its default of false. A tag helper gets its attribute values assigned after construction, so the Read data is probably fixed at "withoutAll" every time. The doc comment even says the value is read while the constructor runs, which is exactly the trouble.

I could rebuild Read later in Process, but I would rather not depend on how the base class processes the tag. Instead I keep a reference to the Read settings object in a readonly field, assigned inline inside the initializer. I turn WithAll into a property with a backing field, and its setter rewrites _read.Data. The constructor's initial call still yields "withoutAll", matching the backing field's default of false. A test should construct the helper, set WithAll to true and confirm Read.Data is empty, then set it back to false and confirm "withoutAll".